The generated mapping methods for StandaloneReplacementItemGroup build the destination object into a local variable and return that variable right afterwards. The Cosmos and DuckDB mappings both do this, and the same pattern shows up in the other generated mappers. The extra local adds nothing, and it makes the generated output noisier to read and review. The mapping methods should return the constructed object directly, so all generated mappers look the same. Behaviour must not change: the same fields are mapped, the same null-argument exception is thrown, and the resolver caching still works.

At present both StandaloneReplacementItemGroup mapping methods do the same things. Each checks source for null and throws ArgumentNullException, then builds the model with an object initializer and assigns it to a local called shiftMapperResult. The method then returns that local after a blank line. The Cosmos method converts the numeric ID to a string id. It sets IsDeleted and fills StandaloneReplacementItemGroupID through a lazily cached Customizations.Value resolver. The DuckDB method keeps ID numeric and copies LastSaveDate. The local is never read except by the return, so it is pure ceremony in the output.

The cleanest fix is to return the object initializer expression directly and drop the trailing return statement. I am not adding anything to the initializer. Introducing another helper or renaming the local would still leave a needless step. The initializers themselves, including the comments about the string id and the resolver-cache expressions, stay exactly as they are. Only the statement that wraps them changes. This is consistent across the generator output. The Menu mappers (MapToMenuDTO, MapToMenuListDTO) get the same treatment for their local named result. The generic Map<TDestination> entry point also loses its `result = default(TDestination)!` local and returns `default!` directly when source is null. That early return still sits ahead of the type checks, which keeps a null source from reaching Map calls that would throw. The template that emits these methods probably needs the same edit so regenerated files stay consistent, and I still need to check where that template lives.

The edge cases are about order and laziness. The null check must still run before the initializer, and the resolver field must still be assigned on first use inside the expression. Neither depends on the local. Tests should check three things. Mapping a populated entity yields the same Cosmos id string, IsDeleted, and StandaloneReplacementItemGroupID. DuckDB keeps ID, IsDeleted, and LastSaveDate. A null source still throws ArgumentNullException from the typed methods, while the generic Map returns default for it.